The expression blending code picks the sad face by a bare number 4. Nothing ties that number to the sad expression, so it silently breaks if the Expressions enum is reordered or extended. The face should be chosen by its name.

In two places, the fade loop that steps value up and value2 down by 5 and the later loop over each SkinnedMeshRenderer's blend shapes, faceId is set to the literal 4. That literal is probably meant to be the SAD member of Expressions, since the nearby code already gets the active expression as an int from Enum.Parse on that same enum. The value only lines up with SAD while the enum's order holds, and a reader can't tell what 4 stands for.

I'll use (int)Expressions.SAD at both sites. That follows the enum-to-int cast pattern already there and compiles to the same value today, so behaviour shouldn't change. Sharing one constant or field would also work, but a cast at each site is the smallest edit. I still need to check that SAD really is 4. A test should pin that the face chosen as faceId is the SAD blend shape, even if the enum order changes.